The payment window in ZalroDex.Ui.Main is a partial class split across several files, and its fields and locals have names that say nothing: `_intrr`, `_listStr`, `nullable`, `flag`. Anyone reading the member-card flow or the full-cut discount logic has to trace every use to learn what these hold. That slows down fixes in a sensitive area where amounts the cashier typed and discount totals are easy to mix up. Rename them so each name states its purpose. Behaviour must stay exactly the same.

The class keeps two private fields whose names give no hint of their role. `_listStr` is set from `TxtNow.Text` before the member card dialog opens. If the box still matched `SaleMaster.ShowDueinAmt`, it is reset to the due amount after the card is read, and in the end it is passed to `FinalMemberPay`. So it is really the input amount saved across the card read. `_intrr` is set next to `TotalDecAmount` when `boolUseFullCut` turns on, so it holds the full-cut discount total. Inside the method that checks `ShowTableMode.AppOrder`, a local `int?` called `nullable` holds `SaleMaster.TableID`. In the member-pay prompt, a `bool` called `flag` records whether the member has a positive `NowMoney` balance and `DueinAmt` is above zero.

I am only renaming: `_savedInputAmount`, `_fullCutAmount`, `tableId` and `offerMemberPay`. I am deliberately not simplifying the odd conditionals such as `x.GetValueOrDefault() > num ? (x != null) : false`. Rewriting them as `x > 0` would probably be equivalent, but folding logic changes into a pure rename makes the change harder to review. I am also leaving the second read of `TableID` before `.Value` in place, for the same reason.

The fields are shared across the partial class files, so every file that touches them has to move in step. That means the member-card handler that saves and restores `_listStr`, and the full-cut routine that assigns `_intrr`, must change together with this file. Otherwise the build breaks. I should also search the project for any other reads of `_intrr`, because only its declaration and one assignment are known. If something reads it through reflection or a string name, a rename would break silently, so that search still needs doing.

No behaviour changes, so the main check is that the project compiles and the existing payment flows act as before. If tests exist, they should confirm three things. Typing a partial amount before a card read still passes that partial amount to `FinalMemberPay`. An untouched due amount is still refreshed after the read. The member-pay prompt still appears only when both the balance and the due amount are positive.